In the hunt scene, a shot stops the camera's idle sway and then starts it again. Afterwards the camera does not sway smoothly: it behaves as if two sways were running at once. Stopping and restarting should leave exactly one sway running, so the view stays steady after a shot.

As I read hunt_camera_manager, stopAni and start_Ani probably do not pair up cleanly. stopAni likely leaves the running sway (a coroutine or tween) alive, or only pauses it, and start_Ani then launches a new one on top of it. The two then push cam.localPosition.y against each other and the motion jitters. I want stopAni to cancel the running sway outright, keeping a handle to it so it can be stopped. I also want start_Ani to be idempotent: it should clear any leftover sway before starting, not just check a flag. A flag alone would still let a half-stopped animation run on. The edge cases are calling start_Ani while a sway is already running and calling stopAni twice; neither should leave extra motion behind.

The test should show the overlap directly. First, step until the camera has just turned upward. Then call stopAni, wait half a second and call start_Ani. For the next 1.4 seconds, assert that the camera's y never decreases from one step to the next. A lone sway moves steadily one way over that window, while two overlapping ones make y wobble. The existing checks before and after stay unchanged: the remaining time and the fact that the camera sways by itself, and the drag limits.